When a player logs into an existing account from the ChangeAccaunt window, the saved credentials come out wrong. A refused login/password pair should not be remembered on the device. An accepted one should be remembered together with its password, so the next start can log in again without asking. The existing account-login test should also check what ends up in PlayerPrefs.json.

Today the ChangeAccaunt Ok handler builds `GameState.authData` with the two-argument `AuthData` constructor as soon as the button is clicked, before `PostHelper.userAuth` gets an answer. That constructor probably writes the pair to prefs, which would explain why a rejected name stays on the device. When the server's reply carries "login", the handler builds `new AuthData(login)` from the login alone, so the password the player typed is dropped from what gets stored. My plan is to set the pair on the click with an object initializer, `Login` and `Password`, so nothing persistent happens before the reply. The persisting constructor then only runs in the success path, as `new AuthData(login, GameState.authData.Password)`, which carries the typed password forward. I would rather keep persistence tied to the server's acceptance than add a separate save-or-rollback step to the dialog. I still need to confirm that the property setters really don't save, and that `GameState.authData` can't be null when that reply arrives.

The test extends the existing A3 flow. After the refused "Count" attempt shows the Error, PlayerPrefs.json must not contain "Count", and a missing file counts as empty. After "Baron"/"pw1" gets through to the crystal screen, the file must hold "auth_login":"Baron","auth_password":"pw1" side by side. The header comment gets updated to match.